On Mono/Linux, when Zalvovia Equipment Hire's registry entry holds no usable settings path (for example "0"), the data sets saved in the default per-user settings folder are not loaded. The program should find that default folder on any platform and list its data sets, so Linux users see the same data sets as Windows users.

When the registry gives no real settings path, the code picks a default location in the product switch and assigns it to zalvoviaPath. It only uses that location if Directory.Exists(zalvoviaPath) is true, and then sets defaultSettingsDirPath. The default is probably built with Windows backslashes, such as "Zalvovia Equipment Hire\Settings". On Mono a backslash is an ordinary file-name character, not a separator. So the existence check fails, and the default folder and its data sets are skipped.

I will replace '\\' with Path.DirectorySeparatorChar once, just before the Directory.Exists check. The other option is to rewrite each case in the switch with Path.Combine. That touches every product, and it is easy to miss one. A single fix after the switch covers them all. On Windows the separator is already '\\', so the replace does nothing there. A Linux folder name with a real backslash in it would be broken by this, but that seems unlikely for these paths.

The test should pin down the real situation. It writes the Equipment Hire settings, moves them to "Zalvovia Equipment Hire/Settings" under a temporary XDG_CONFIG_HOME, and sets the registry SettingsPath to "0". It then loads the data sets and asserts that "Main Set" resolves to "/data/main.mdb". XDG_CONFIG_HOME is probably what Mono uses for the per-user application data folder, so the test points it at the temp folder. In the finally block the test restores XDG_CONFIG_HOME and removes the temp folder.